The firmware-update routine sends several fixed command packets and a configure block over the serial port. The byte counts passed to each write, and the nonce copy loop, are typed as literal numbers that are kept separate from the buffers they describe. If a packet or the nonce ever changes size, these counts silently drift. The result is truncated or overrun transmissions, or index errors, during a flash update. Each transmission and copy should follow the real size of its data, so that the protocol code stays correct when buffers change.

In the update sequence, each short command is built as a five-byte array, for example { 0xA0, 0x10, 0x00, 0x00, 0x27 }, { 0xA0, 0x12, 0x01, 0x00, 0x14 } and the later buff1 packet. Each one is then written with ComPort.Write(buff, 0, 5). The FLASH_CONTROL_CONFIGURE step copies _clsFwHeader.nonce into configure_buffer with a loop bounded by 16. It then places fw_image_flags big-endian at indices 16 to 19 and writes 20 bytes. None of these literals is tied to the array it describes. An edit to one side would leave the other out of step with no compiler help.

For the command packets, the write count becomes the array's own Length. The arrays are allocated as new byte[5] right beside the write, so what goes out on the wire stays the same. The nonce loop becomes bounded by nonce.Length, and the configure write uses configure_buffer.Length. These two need care. configure_buffer is declared elsewhere, and I still need to check that it is exactly 20 bytes. If it is larger, the write would now send trailing bytes the device does not expect.

The nonce bound raises the same question. A nonce shorter than 16 bytes no longer throws, but it leaves stale bytes in the gap. A longer one spills into the flags slots, or past the buffer end. So I need to confirm the header always supplies 16 bytes, or add a check on that. A test should capture the bytes written for each step and pin them down: five bytes per command packet, and exactly 20 bytes for the configure block, with the nonce followed by the four flag bytes.